In the ending command, the local that holds the text after the first delimiter is called `uidParams`. It has nothing to do with uids; it is the ending type that picks the movie. The name misleads readers, so it should say what the value is, with behaviour left unchanged.

The constructor strips brackets from Content, splits on the command delimiter, and trims the second piece. It stores that piece in `uidParams` and switches on it: "v" and "u" each choose their own video ID, and anything else keeps the default `endingMovie`. The name suggests a list of uids, but the value is a single selector for the ending type. I'll rename it to `endingType` at its declaration and in the switch. This is part of a wider sweep of vague names in the chat and audio code, such as `oldTime` becoming `remainingVoiceTime` and `content` becoming `canView`.

Nothing else changes. The split and index, the trimming, the case strings, the video IDs and the default all stay as they are. A line with no delimiter still throws IndexOutOfRangeException during construction, as the comment says, and I'm not touching that here. A test only needs to pin the existing mapping: "v", "u" and some other token each give their expected movie ID.